In the studio inventory, the wallpaper, flooring or music that is currently in use should always be labelled "Selected". Sometimes the label is missing, for example when the flooring filter is opened and Default Flooring shows no label. The player then cannot tell which option is active. The label should appear every time the list is shown.

For each grid item that matches inventoryManager.currentWallpaper, currentFlooring or currentMusic, this branch first sets the panel's text to "Selected". Only then does it clear the text on whatever is stored in currentWallpaperPanel, currentFlooringPanel or currentMusicPanel, and store the new panel. If the stored panel is the same panelScript, the clear runs last and blanks the label just set. That can happen when the same item is processed again, as when a filter re-runs this code. The label then reads empty even though the item is current. Swapping the order fixes it in every case: clear the old panel, then mark the new one. Adding a check that the two panels differ would also work, but it adds a condition that the simple reorder makes unneeded.

All three branches have the same flaw, so I change them together and keep the assignment of the current panel after the text is set. A test should open the inventory, switch to the flooring filter, and check that the default flooring item reads "Default Flooring Selected" while another flooring item carries no label. It should also check that switching between filters keeps that label.